When a scan export is cancelled, the exporter still begins every remaining scan result, so each scan ends up in the file with a header, one line and a close record. The expected behaviour is narrower. The result that is being written when the cancel arrives should be finished after its current line and properly closed, and no further result should be started. Without this, a cancelled export still writes a partial entry for every scan and does work nobody asked for.

Right now the export loop in the data layer goes through `results` and switches on `r.Type` for each one, and it never looks at the cancellation token before starting a result. The existing test passes a token that is already cancelled. Its expectations show what happens: two SCAN/LINE/SEND groups, one per acquired scan, with SEND values `{0,1}` and `{1,1}`. Cancellation only stops line reading inside a result, and the outer loop keeps beginning new ones. My fix is to check `cancellationToken.IsCancellationRequested` at the top of each iteration and break out. A break leaves the result in progress alone, so it still closes with its SEND. I don't want to throw here, because that would leave the current result without its close record.

The old test can't show the difference. With a token cancelled up front, the first result would not even be begun. So the test has to cancel partway through the first scan. I'll wrap the store service in a subclass whose `GetLines` calls `Cancel()` on a `CancellationTokenSource` as it yields the first line. Because it uses `new` rather than override, dispatch through the interface has to reach this version, which is why it re-declares `IScanStore`; I should check that `Export` reaches the lines through that interface. The test should then expect exactly SCAN, LINE, SEND, with the SEND carrying `{0,1}`.